When a module has several candidate versions, finding the module version from offline calibration payloads can fail. PIDs that one candidate version hides are also dropped when the later candidates are checked. Each candidate should be judged against the full payload set, and the caller's dictionary should not be modified.

Right now GetMIDVersion copies PID_DataMap once, before the loop over moduleInfoSet, and then strips hidden PIDs from that copy as it checks each candidate version. The copy keeps the caller's dictionary intact. The trouble is that the copy is shared by every iteration. The existing comment even says removals carry over from one candidate to the next. So if version 1 hides interface 0x00020001, then version 2, which does not hide it, gets checked against a map that no longer holds that PID, and the match fails.

My fix is to hold the original map in a local and build a fresh copy at the top of each iteration. Each candidate's removals then stay local to it. I'll rewrite the comment to describe this. A copy per version costs a little, but these maps are probably small, and I'd rather do that than roll back removals by hand. The test should feed in two versions where the first hides one of two supplied PIDs. It should assert that version 2 is matched and that the caller's dictionary still has both entries. To make that work, the test CalView has to take a module list and expose GetMIDVersion.